Two timing problems in the fish-catch display. When the big item display is triggered again while one is already showing, the earlier call's timer still fires and moves the panel away while the newer display is still on screen. The panel should stay up until a fixed time after the latest call. Also, the score panel's delayed effect errors if ClearOne or ClearAll removes that owner's panel within the first second; it should then do nothing.

In the big display method, every call ends with StartCoroutine(killself()), and nothing cancels a timer from an earlier call. Two calls close together mean the first timer parks the panel partway through the second display. I want each call to restart the timer, so I stop the running coroutines before starting a new killself and set movingBig back to true, which killself probably clears or depends on. The comment I'm writing says the panel is parked 4.3 seconds after the latest call; I still need to confirm that killself's waits add up to that. StopAllCoroutines stops every coroutine on this component, not only killself, so I need to check that nothing else here runs as a coroutine. If something does, I should keep the handle and stop only that one.

In the score panel method, the two GlobalTaskQueue tasks, at 0.2 s and 1 s, look up panels[ownerId] when they run. If ClearOne or ClearAll has removed or destroyed the panel in between, the lookup or the component access throws. A TryGetValue on panels would avoid the missing key. But it could switch the Fx on or off on a new panel made for the same owner. So I capture the GameObject when the call happens and null-check it inside each task. Unity's null check also covers a destroyed object. Tests should cover calling the big display twice within the park time and checking it stays up until after the second call, and clearing an owner within 0.2 s and within 1 s without errors.